Pressing the same point-editing mode button more than once in the viewport code makes the update handler fire several times for every point move, once per press. Each mode should leave exactly one subscription on the left or right point manager however many times it is chosen. Separately, the pan routine crashes when the pan increment text box is empty or holds non-numeric text. In that case the pan should quietly do nothing. Both problems make the viewer fragile in ordinary use: repeated clicks and a half-typed field.

Each mode setup method fetches a point manager from the viewport with GetLeftPointMgr or GetRightPointMgr and then attaches updateHandler to its PointMovedEvent. A comment on the first of these already admits the flaw: nothing removes the handler first, so choosing the same mode again stacks another copy. C# multicast events keep duplicates, so every PointMovedEvent then runs updateHandler once per past press. The same pattern repeats in seven places, across both the left and right managers.

The smallest fix is to unsubscribe updateHandler from that same manager just before subscribing it. Unsubscribing a delegate that is not attached is a harmless no-op, so this needs no tracking flag. One alternative is to keep a bool per manager, but that can drift out of step with the real subscription state. Another is to detach everything in a central place, but that would touch code whose behaviour I have not checked. The unsubscribe only works if updateHandler compares equal across calls, meaning it is the same field or the same method group on the same target. I still need to confirm how updateHandler is declared, because a fresh lambda per call would not match. This also does not detach the handler from the other manager when the mode switches from left to right. That is a separate concern I am leaving alone here. I will also reword the existing comment so it describes the corrected behaviour.

In the pan code, the densification increment comes from Double.Parse on PanIncrementText.Text, divided by vport.Zoom, and Parse throws on empty or non-numeric input. I will switch to TryParse and return early on failure, as the neighbouring comment will then say. The return happens after the virtual densified point collection has been created and its originalCollection assigned, so some set-up work is wasted, but nothing has moved yet. Zero or negative values still parse and pass through as before. A zero increment might cause trouble in the densifier, and that is worth a later look, but it is outside this fix.

Tests should check that selecting the same mode twice and then raising PointMovedEvent calls the handler exactly once, for both the left and right managers. They should also check that an empty or alphabetic increment makes the pan return without throwing, while "10" at zoom 2 still yields an increment of 5.